The launcher's own build number, 451432, is typed out as a literal in many places: the diagnostics text, the X-Build header, the User-Agent, the update comparison, the install marker, the registry DisplayVersion, headless reports and the settings footer. The settings footer also hardcodes a build date. Bumping the version means hunting down every copy, and missing one causes wrong update decisions or misleading reports. The version should be defined once and used everywhere.

In this file the number appears three times: in the "=== Windows launcher ===" diagnostics text, in the "win-" X-Build header sent with reports, and in the static Http constructor that builds the "Fenvafen-Launcher/... (Windows)" User-Agent. Other files repeat it as a literal too, and Headless keeps its own private const Build. BuildInfo already exists and provides Test, so the single source should go there as BuildInfo.Version, alongside a BuildInfo.Built for the footer date. That is better than promoting Headless.Build, which is private and sits in an unrelated class.

Several callers compare or store the value as a long: Outcome.Mine, the check that release.Launcher.Version is greater than it, and the marker and launcher.json entries that previously held 451432L. So Version should probably be a long constant. The invariant-culture ToString calls must keep working on it, so the header and diagnostics text stay culture-independent. Because the Http static constructor reads it during type initialisation, a const avoids any ordering surprises. A test should check that the User-Agent, the X-Build header and Outcome.Mine all carry the same value as BuildInfo.Version.